Update channel names are written as bare string literals such as "stable" and "dev", scattered across the update service and the share window. A typo or a rename in one place would quietly break channel logic. Channel checks should all rely on one shared definition of each channel name.

UpdateService compares the channel against the literal "stable" in two places. The first decides whether a channel change lets a remote version that is not newer still be offered, when allowChannelDowngrade is set. The second builds the update folder name, where a non-stable channel gets the channel name and a hyphen put in front of the version. ShareWindow gates the Harmony 2 install and its update check on UpdateChannel being "dev". None of this is wrong today. But each site spells the name by hand, and nothing ties these spellings to the values ShareSettings stores.

I'll reference named constants on ShareSettings, StableChannel and DevChannel, because settings owns UpdateChannel. An enum would ripple into serialization and the manifest channel string. The constants have to keep the exact current values so saved settings and folder names don't change. A test should confirm that a stable-channel update still gets the bare version as its folder name, and that a dev setting still allows the Harmony 2 path.